When an MCP client sends several requests at once over one SSE session, the replies can get lost or mangled. Each POST writes its JSON-RPC reply to the session's shared event stream, and the 15-second keep-alive writes to that same stream. When several of these writes overlap, the stream can throw, or the events can interleave so that some never arrive as clean "data:" lines. Clients that pipeline calls such as tools/list, resources/list and ping then hang. Every request on a session should get exactly one well-formed reply event, whatever the concurrency.

Today the SSE handler keeps one writer per session, and two parties write to it. The keep-alive loop waits 15 seconds and then awaits `writer.WriteAsync(": ping\n\n")`. Each POST handler awaits `sseWriter.WriteAsync` with the "event: message" frame and then awaits `FlushAsync`. Nothing orders these writes against each other. A StreamWriter is not meant for concurrent use, and overlapping async writes on it can throw or interleave their buffers. Also, each reply's write and its flush are separate steps, so another request's bytes can land between them.

I want every write to the stream to be one exclusive step. The simplest form takes a lock on the writer object and does a synchronous `Write` inside it, in both the keep-alive and the reply path. A C# `lock` cannot wrap an `await`, so an async write would need a SemaphoreSlim. A lock is enough here because the flush comes from AutoFlush and needs no separate call, so a single `Write` sends the whole frame. Since the writer flushes on every write, each reply goes out as one complete event. Because the POST handler and the keep-alive both take the lock on that same writer object, they exclude each other. I still need to confirm the writer really has AutoFlush set where the session is created.

The test opens /sse, reads the endpoint event, and then fires 20 POSTs at once that cycle through tools/list, resources/list and ping. It raises the connection limit for the service point so the requests actually overlap. It then counts "data: {" lines on the stream, with a timeout, and expects exactly 20. A free loopback port keeps the test from clashing with other listeners.